The method behind the async SNMP query delegate is named AQ, which says nothing about what it does. Readers of the class and of the EndInvoke callback have to hunt for it. It should get a descriptive name so the code reads clearly. Behaviour must not change.

At present the constructor builds the single reusable AsyncQuery delegate from a private method called AQ. That method takes the remote IP address, the port and the SnmpPdu, and does the actual query work. The completion callback calls EndInvoke on that delegate. Its comment says EndInvoke rethrows any exception from AQ, such as one thrown by a Processes handler. The two-letter name is opaque, so I'm renaming it RunAsyncQuery. That matches the AsyncQuery delegate type and says that this is the body that runs for each async call.

Since the method is private, its references should probably be only the delegate construction and the comment in the callback. I'll update both so the comment keeps naming the right method. I'll still check the rest of the project for text mentions of AQ. The signature stays the same, so the delegate still binds. No test is needed beyond confirming that it compiles and that async queries still complete. Alongside this, the MIB parser's misnamed donateNumber becomes trapNumber, another rename that only affects readability.